The verification-code countdown on the profile page can crash. The timer callback reads the shared codeTimer field over and over. If that field is set to null or the timer is disposed while a tick is still running, for example after the countdown finishes or after another code path resets the timer, the callback throws. The countdown should end cleanly and never fault the app.

Today CalcCodeLostTime stops codeTimer, asks the dispatcher for the remaining timeout, and then works on the field again. When the timeout hits zero it calls Change, checks for null after already using the field, disposes it, and sets it to null. Otherwise it calls codeTimer.Change(1000, 1000). Timer callbacks run on thread-pool threads, so the field can be nulled or disposed between any two of these steps. That gives a NullReferenceException or an ObjectDisposedException, and the null check comes too late to help.

My fix is to copy the field into a local once and do everything on that instance. Change calls get wrapped to absorb ObjectDisposedException. When the countdown ends, I dispose the local timer and clear the field with Interlocked.CompareExchange. The button is restored only if that swap succeeds, so a newer timer someone else assigned is left alone. The rearm happens only if codeTimer still refers to this timer, so a replaced timer is not revived. A lock would also work, but it would have to be held around Dispatcher.Invoke. Tests should cover the countdown reaching zero, the field being nulled mid-tick, and the timer being replaced mid-tick.